Opening a cache map while a tag folder's scenario is already active can go wrong. The map's scenario replaces the folder's on a background worker, and frames keep being drawn during that time. Now and then the renderer seems to end up in a bad state or shows an error message box, when it should silently switch over. Switching between a folder scenario and a map scenario, even many times in a row, should always finish with the map's scenario active and no error dialog.

The scenario's DrawFrame currently calls RenderState.EnsureResourcesAreInitialized(manager) itself. SetActiveScenario, however, already initializes the scenario on a worker. So when a frame is drawn while that worker is still running, the render thread probably starts a second initialization of the same scenario, or works with resources that are only half built. That race would explain the occasional message box. My fix is for DrawFrame to leave initialization to the worker: it returns true without drawing until RenderState.State reaches Initialized. I choose this over making both paths share one initialization behind a lock, because the worker already owns that job and drawing one or two frames late costs nothing.

The existing test for opening a map only opened test.map once. A single pass almost never hits the race. I am reworking it. It opens the Tags folder and waits for its tree root, then loops 100 times. Each pass loads the folder's scenario by datum, waits until the UITaskPool's private tasks collection is empty, copies the map to a fresh testN.map, opens that map, and waits again. That helper reads the field by reflection, just as Field already does for the renderer.

After the loop, the test asserts four things: the last tree root is "test99.map (read-only)", its cache id is the active one, that cache is read-only, and the active scenario's path is CacheMapTests.ScenarioPath. It also checks that dialogBoxStack holds no ImGuiMessageBox, which is what proves no error surfaced along the way.